Syncing fails or picks the wrong folders when the local or remote root is a UNC share such as \\server\share. When the narrowed sync paths are built and then stepped up to parent folders, the leading "\\" gets collapsed to a single "\", so the path no longer points at the share. Doubled separators from joining a root with a prefix should still be cleaned up, but a leading UNC prefix must survive for both the local and the remote path.

Right now the code builds optimizedLocalPath and optimizedRemotePath by appending topMostFolder to localPath and remotePath. It then runs Replace(@"\\", @"\") on the whole string, because a prefix that starts with "\" joined to a root that ends in "\" gives "\\". The same blanket Replace runs again in the step that strips the last segment to move up to a parent folder. The replace cannot tell a stray doubled separator from the two backslashes that begin a UNC path, so "\\server\share\x" comes out as "\server\share\x". The existing comment even says the leading UNC "\\" gets collapsed. That is the bug.

I will move the cleanup into one private static helper and call it from all four places, so the initial join and the parent step behave the same. If the string starts with "\\", the helper keeps those two characters and collapses only the rest. Otherwise it collapses as before. I prefer one helper over fixing each call site inline, because the logic would be copied four times and could drift apart. I will also update the comment to say the UNC prefix is kept.

Edge cases: drive-letter paths see no change. Three leading backslashes still leave "\\\" at the front, because only the part after index 2 is collapsed. The collapse is still one pass of Replace, so a run of four separators becomes two, as it does today. Tests should check that a UNC root plus a prefix starting with "\" keeps "\\server" while an inner "\\" is collapsed. They should check the same for the parent-stepping result, on both the local and the remote side. A plain "C:\" root joined with a "\"-prefixed folder should still reduce to a single separator.